Many of our scripts do null and existence checks on Unity objects through explicit `(UnityEngine.Object)` casts, such as `(bool) (UnityEngine.Object) this.canvasGroup` or `(UnityEngine.Object) x != (UnityEngine.Object) null`. A few `Instantiate` calls also append `as GameObject` to a result that is already typed. This noise makes simple conditions hard to read and review, especially in the item tooltip code. I want these checks written plainly on the fields themselves, with behaviour unchanged. That includes Unity's handling of destroyed objects, which must still count as missing, so the tooltip, sub-tooltip, event mods and similar scripts act exactly as they do today.

In the tooltip class, almost every guard casts a field to `UnityEngine.Object` before testing it. `canvasGroup`, `bgcontent`, `_item`, `_item.uiItem`, `_activeCharacter`, `tooltipAnchor`, `posLeftLocator`, `posRightLocator`, `tooltipAnchorY` and `contentBottomLoc` all go through `(bool) (UnityEngine.Object)`. `subTooltip` and the static `_instance` are compared to null with casts on both sides. The logic is sound. It hides the alpha until `Check` has positioned the tooltip, flips the pivot depending on which side of the anchor the icon sits, and skips stat comparison for mercenaries and NPCs. The casts just bury all of that under noise. It is unclear why they were written this way, and the same pattern shows up across the event mods, the sub-tooltip, the mission listing, the animated texture and other scripts.

The casts are redundant only when the static type of each expression already derives from `UnityEngine.Object`. In that case the compiler picks Unity's overloaded `==`/`!=` and its implicit bool conversion without help, and those are what treat a destroyed object as null. That is what keeps this a pure cleanup. For the `(bool)` form I have a safety net: if some field were not a Unity object, `(bool)field` would simply fail to compile. The `== null` and `!= null` forms have no such net. If a field were declared as an interface or a plain C# class, dropping the cast would silently switch to reference equality and lose the fake-null behaviour. So before removing each cast in an equality check, I need to confirm the declared type. That covers `subTooltip`, `_instance`, `Reference` in the event mods, `_mission`, `mat`, `equipText`, `_activeCharacter`, and `InventoryItem` in the sub-tooltip's `item != equippedItem`. All of these are probably MonoBehaviours, components or assets, but I want each one verified rather than assumed.

I am choosing to drop the casts rather than swap them for helper methods or pattern matching like `is null`. `is null` bypasses Unity's operator and would break the destroyed-object semantics, which is exactly what I must keep. A helper would just add indirection. The plain `field != null` and `(bool)field` forms are the idiomatic Unity way and keep the overloads in play. I am leaving `(object) this._item.GetOwner() as PlayerCharacter` alone for now. The `as` conversion through `object` is a different construct, and it does not involve the equality operator.

The `Instantiate` calls in the robot locator and the stun ability are related. If `DEBUG_TestThisItem` and `HACK_particle` are declared as `GameObject`, the generic overload already returns `GameObject`, so `as GameObject` does nothing. Removing it is checked by the compiler, because if either field were typed as `Object`, the assignment would stop compiling. I will make the change consistently across the remaining scripts that follow the same pattern, not just the tooltip.

Edge cases mostly concern destroyed but non-null references. These include a `subTooltip` destroyed while the tooltip is open, a `_item.uiItem` torn down between frames during the `Check` coroutine, and a cached `_instance` whose object was destroyed on a scene change. In the last case `GetInstance` should still fall back to `FindObjectOfType`. Each of these must behave as "missing" both before and after. That holds only if the operator resolution stays the same, which the type check above is meant to confirm.

For tests, this change should be invisible, so I would pin down behaviour rather than syntax. Hiding the tooltip after destroying its sub-tooltip should not throw. `GetInstance` should return a fresh instance after the cached one is destroyed. An event mod whose `Reference` has been destroyed should return early, and `Event_IncomingDeath` should yield 0 in that case. `Check` should still leave `canvasGroup.alpha` at 1 when it finishes and flip the pivot to 1 when the icon lies right of the anchor. A clean compile of the whole project is also a real check here, since it catches any field whose type did not support the bool conversion.